Common validation rules apply the wrong bound in two places. A BAS link option with GST, PAYG and FBT instalment amounts of 1500 should save, but it is rejected. A report batch whose name is longer than the field allows is not refused with a length error on BatchName. Each rule should enforce the limit it actually means.

The common rules take a bound from the rule's parameters, or failing that from the first or last number in the rule's message. The validation manager fills those parameters only from the static rule parameters for the type and rule name. It never asks the company file's business-rule-value policy, so a rule such as BatchName_StringMaxLength gets no length. Messages that state a large limit in a compact "9x9" form are read as the digit 9, so an instalment of 1500 counts as too big.

I'll have AddBusinessRule also pull the policy's rule parameters, using the manager's Policy or the company file's BRVPolicy, and convert the values with the invariant culture. Bound should expand "dxn" into n copies of the digit before it searches for numbers. ReportBatch.BatchName needs a MaxLength of 255 so the policy can answer for it, and the entity-type scan should be cached. The test saves instalments of 1500 and reads one back. It also expects a 300-character batch name to be refused with exactly one result, on BatchName with ValueTooBig.